The wrapper-class generator logs its progress messages, such as "Make build instance of code class field …", with a bare 0 as the message kind. Nobody reading the calls can tell what that 0 means, and the messages cannot be recognised or filtered as debug output. Every such progress message should be explicitly marked as debug-level, the same way throughout the wrapper-class flow.

In the build-instance step, both branches call appBuilderDefinition.AddMessage with a literal 0 as the first argument. One branch handles FlowMapItem.IsSingleInstance, where the instance is taken from the single instances. The other constructs the wrapped class through its parameterless constructor. The 0 is a magic number. It is probably meant as the lowest or debug level, but the call sites don't say so. If the underlying value of the kind ever changes, or someone adds levels, these calls could silently land in the wrong category. I want the named value AppMessages.Debug from DALVIZO.AppDesigner.Contracts.Enumerators, so I need to add that using directive here.

The message text and the generated output in outFileContent stay exactly the same. Only the level argument changes. I'm not replacing 0 with a cast or a local constant, because the contracts enum already names the level and the other message consumers probably key off it. The same replacement has to happen in the sibling parts of the flow: header, footer, input pins, output events, field, initialize and configure. The Configure step also has a second call that uses the format-args overload. I should still check whether AppMessages.Debug really equals 0 so behaviour doesn't shift. A test should confirm that building a single-instance and a non-single-instance wrapper logs these messages at Debug level with unchanged text.